The mock smithy's GetInstanceAbilityCandidates throws "no such equipment master." whenever the requested EquipmentMasterId is missing from the loaded masters. The mock should always return the candidate ranks, so flows that use equipment ids absent from local master data keep working instead of failing.

Right now GetInstanceAbilityCandidates looks up arg.EquipmentMasterId through _masters.GetEquipment. If that returns null, it throws InvalidOperationException before the delayed response is built. The response itself never uses the equipment: it is always Enumerable.Range(1, 9) mapped through CreateInstanceAbility. So the check serves only as a gate, and it breaks the mock whenever the id comes from somewhere the local masters do not cover. I'm dropping the guard and not adding a fallback lookup or a softer failure, because there is nothing to fall back to. The candidates do not depend on the master.

The doc comment still says "for an equipment master that exists", so I'll reword it to say every rank a roll can give. The mock-registration code elsewhere is being trimmed at the same time, and it may be worth checking whether other mock methods gate on master lookups the same way. A test should call the method with an unknown EquipmentMasterId and assert that it returns nine abilities, built by CreateInstanceAbility from ranks 1 to 9.